Today, code generation for a dialog visualisation has no way to write out the dialog's parameter type. That type should be a structure holding the dialog's interface variables, named after the dialog plus the dialog type's extension. Without it, the exported or generated data for a dialog cannot describe how the dialog's parameters are passed.

Today the code generation helpers in this class only emit variable declarations as text: name, optional init value, then a semicolon. Nothing turns a visualisation's interface into a data unit type. For a dialog I need a "dut" element with an id, a name, and an "interface" child holding the declaration text. I'll build a DUT named from stVisuName plus Common.DIALOG_DUT_EXTENSION. I'll declare a duplicate of each VarInfo from interfaceInfo.Variables into it, so the caller's interface info isn't modified. Variables of type VARIABLE_AT get skipped, because the structured model also leaves located variables out of the structure. Then I write dut.Name and dut.DeclarationText.

I'll reuse DUT rather than hand-assemble the declaration text with the existing append helpers. That keeps the formatting in one place. A null writer or null interfaceInfo should throw ArgumentNullException. A test should pin down several things: the element and attribute names, the id being the guid's string form, the extension on the name, AT variables being left out, and the source variables staying untouched. Whoever calls this still needs a look.